The encoder namespace is named `ႥႠ`, which is unreadable and hard to type. Every codec that uses it is harder to follow because of that. Give the namespace a descriptive name, `ImageEncoders`, and update every reference to it. Encoding behaviour must not change.

In the PSD code, `CreateSaveOptions` builds a `PsdChannelMode` from format filter 46's quality, decimation and predictor settings. It names the return type, the `kind` parameter type and the object it creates through the fully qualified `ႥႠ.PsdEncoder`. Other codecs bring the same namespace in with `using ႥႠ;`. The Monochrome G3 paths construct `ႥႠ.RunLengthEncoder` and `ႥႠ.Ⴈ` directly. The name tells a reader nothing, so I am renaming the namespace to `ImageEncoders`. The type names inside it stay as they are, so this is purely a namespace rename.

The namespace declaration itself has to be renamed. After that, every qualified use and every using directive across the codebase has to switch. Any reference I miss will fail to compile, so the build is the main check. I will still search the project for any remaining `ႥႠ` text, since matches in reflection strings or serialized type names would not be caught by the compiler; I don't yet know whether any exist. A test only needs to confirm that PSD and G3 output is byte-for-byte the same as before.